The end-to-end tests never check the rights system. An administrator can grant a post (岗位) a set of module rights in the function-rights screen, and staff holding that post should see only the matching top-level screens in the main menu after they log in. Nothing confirms this today, so a regression in saving or applying post rights would go unnoticed. Add coverage that grants a new post just the 门市工作 and 统计分析 modules, logs in as a staff member in that post, and confirms the menu shows exactly those two entries.

The login helper always fills the username and password boxes with the fixture's single account, fx.Staff and fx.Pwd. Then it triggers btn_login_Click through reflection and waits until a visible Frm_MainItem appears and the login form is hidden. It has no way to sign in as anyone else. A rights test needs a second, limited account, and that is the only gap in the helpers. I'll give Login optional staff and pwd parameters that default to null and fall back to the fixture values with ??. Every existing caller keeps working unchanged, and I avoid writing a second copy of the login sequence.

For the test itself, I seed a post row in staff_position through Platform, with the code "R"+fx.Tag and the shop code. I also add a staff row whose main_position_code points at that post, with password md5('x'), so I can log in with "x". Keeping both rows tied to fx.Tag stops them clashing with other runs. Next I open Frm_FunctionSet through InSystemSet and Page, using lab_a07_Click. I select the post in the cm_gangwei LookUpEdit. Then I check the root node of trelist_01 and trelist_09, which I take to be the 门市销售 and 统计分析 trees; the comment in the test will say so. Checking a root should cascade to its children, so I set only Nodes[0].Checked. That reaches into the tree's inner TreeView. It's fragile, and I still need to confirm that TreeList really hosts a single TreeView child and that setting Checked cascades the same way a click would. The save goes through btnLeaveAndSave_Click, and its message box should contain "设置岗位".

Then I log in as the new staff member and read the button texts inside pan_menu on the visible main form, on the UI thread. I compare them to the exact ordered array 门市工作, 统计分析. An exact match catches extra modules leaking through as well as missing ones.

Ordering is an edge case: the menu's button order has to be stable, which probably follows the module codes. At the end I log out, so the next test's Login finds the login form visible and signs straight back in as the default account.